The test suite carries tests that only restate fixed details rather than behaviour. One example is the check that the main window's menu bar has exactly a certain list of top-level menus in order. Drop such low-value tests so the suite guards real behaviour and renaming menus stays cheap.

MainWindowHasItsMenus builds a MainForm, reads the caption of each ToolStripMenuItem in MainMenuStrip with the ampersands stripped, and compares the result to a hard-coded list from "File" through "Help". It also asserts that every top-level menu has drop-down items. That is a copy of the designer layout. Any rename, reordering or new menu breaks it without any fault in the program, and it catches nothing a user would notice that the behavioural tests wouldn't probably catch anyway. The neighbouring tests, such as the one that chooses the simulated spectrometer and toggles the connect button, go through real menu actions.

I am removing the test outright rather than loosening it to a count or a "not empty" check. A weaker version would still be brittle and would add little. The same cleanup runs across the other test classes, where checks of resource loading, fixed simulator values and embedded firmware presence go too. Nothing else in this file depends on the test, so the surrounding tests and their Start helper stay as they are.